The drag prototype's gesture speed does not ease down properly. It should jump to a new drag's speed at once and then fall smoothly over decayFactor. Instead it works from the decision visualizer's height, which is already scaled by yFactor, and it loses its smoothing velocity every frame. Any yFactor other than 1 skews it. The flash test should also cover a retrigger.

Today Update in ScrollingTest feeds Mathf.SmoothDamp the decision visualizer's y position as the current value, and that position was set to gestureSpeed * yFactor. With yFactor at 2, each frame starts from double the real speed, so the value does not settle back toward the drag speed. The velocity is also a local set to 0 on every call, so SmoothDamp never builds a decay curve across frames. My fix keeps gestureSpeed itself as the damped value and moves the velocity into a field. That removes the visual scaling from the maths and avoids dividing the position by yFactor, which would break when yFactor is 0.

The test should set yFactor to 2 and send one drag. The next frame should give a gestureSpeed of 100 and a decision height of 200. After a second with no drag, gestureSpeed should be between 1 and 60, the drag visualizer should be at 0, and the decision height should still be exactly twice the speed. In the flash test I also check that a second trigger keeps the flash on past the first one's end, probably because the timer restarts.